The dataset's table classes cannot be asked how many rows they hold. Several screens, such as those that fill the open cash registers or a register's sales, want to check a table's row count with `.Count` right on the table (for example `caisse.Count`). Today that does not compile, because these tables only reach their rows through `Rows`. Every table in the dataset should answer `.Count` with its current number of rows, the same for all of them. Then that calling code builds and behaves as expected without rewriting each call site.

Each table in the dataset is a small partial class that derives straight from `DataTable` and has only a constructor, which passes the table name to the base, such as "caisse" or "vente". `DataTable` itself has no `Count` member, so the only way to get a row count is `table.Rows.Count`. Calling code that writes `ds.caisse.Count` or `ds.vente.Count`, as is common with strongly typed tables, fails to compile. Alongside this I am adding `Fillnonclot` on the caisse adapter and `FillByheur` on the vente adapter. Code that uses those probably fills a table and then checks whether anything came back, so it needs `Count`.

My fix is one read-only `Count` property on every table class, returning `Rows.Count`. I put it on all of them, not just caisse and vente. Other call sites probably use the same idiom on other tables, and having one table answer `.Count` while its neighbour does not would be a trap. Keeping it on the same line as each declaration matches how the file is already laid out, one compact line per table. It also leaves every class deriving from `DataTable` as before, so nothing that depends on the exact base type is disturbed.

I considered two other options. One is to rewrite every caller to use `.Rows.Count`, but that spreads across many forms and goes against the idiom the callers expect. The other is an intermediate base class holding `Count`, which would avoid the repeated text. It works, but it still means touching every declaration to change its base, and it adds a type to the hierarchy for a single property. An extension method is out because it cannot be a property, and callers use property syntax. The repetition is plain and easy to check line by line, so I accept it.

There are some edge cases. `Rows.Count` counts rows that are marked deleted but not yet accepted, so `Count` will too. That matches what callers would get from `Rows.Count` today, and I am not changing it. Because the classes are partial, I need to confirm that no other part of any of these tables already declares a `Count` member, or the build will report a duplicate. It is also worth checking that no caller already reaches some other `Count` through these tables, such as an extension, that the new property would now shadow. The property is only a getter, so there is no setter to misuse.

Related adjustments go along with this. The two new adapter methods run their own select statements through `Remplir`: open cash registers ordered by id, and a register's sales ordered by date. In two other files, `using Class_societe = BraleZo.ComptaPaye.Class_societe;` pins down which `Class_societe` is meant, probably because another imported namespace offers the same name. Beyond those, I still need to look over the remaining callers of these tables to make sure they compile against the new member.

A test should check that `Count` is 0 on a freshly built table and goes up by one for each row added. It should also check that it equals `Rows.Count` after a row is deleted but before `AcceptChanges`. A fill check belongs there too: after `Fillnonclot` on a caisse table, `Count` should equal the number of caisse rows with no closing date. After `FillByheur` for a given register, it should equal the number of that register's sales.